The scene set-up for events has no way to build the event reward window, the one the invite-user button opens to show what an event gave: cash, coin, energy, exp, or a dancing pet. Without it, flows that reach an event reward cannot be exercised or checked. I want a buildable reward window with its title, body, reward parts, pets and a close button that dismisses it.

The events part of Scenes already builds lobby pieces like the lotto and the promotion picture using helpers such as Prefab, EventsText, EventsPart, EventsMat and EventsAdd. The reward window that PandaUIButtonInviteUser references through m_EventRewardWindowPrefab has no builder yet, so anything that opens it has nothing to instantiate. I'll add a public EventsRewardWindow that returns the EventRewardWindow itself, not a GameObject, so the caller can assign it straight to the button's field. It wires textTitle and textBody, the Cash, Coin, Exp and Energy parts, and a close button through PandaUIButtonDeleteModal whose modalWindow is the window. That mirrors how the pause window's resume button is wired.

For the pets I'll fill petPrefab with six PetLevelClothes prefabs. Each one gets an Animation component so the dance can play, its own material, and an empty clothes array so code that walks the clothes does not hit null. The count of six is a guess about how many pet kinds the window indexes, so I still need to check it against how EventRewardWindow picks a pet. A test should open the window from the invite path, check the reward for each kind, and check that the close button removes it.